Several of the front plug-in test projects each carry their own copy of the same small loopback HTTP server. Each copy probes for a free 127.0.0.1 port, starts an HttpListener, loops on GetContext, and answers requests. The copies drift apart: some use Task.Run and others a background thread, and some read the request body while others don't. Tests should share one local web back end so that each test only states how to answer a request.

In this test file, TestWeb builds an HttpListener on a port found through a TcpListener probe, then serves from a Task.Run loop. That loop records each request's absolute path under a lock and replies with the current Status and an empty body. The TestCloud and KDSBalancer fixtures repeat nearly the same code with small differences. I want one shared helper that owns the port probe, the listener and the serving loop. It should run on a background thread, as the KDS version does, so that a blocked GetContext never holds a thread-pool thread. Each fixture then supplies a handler that takes path and body and returns a status and an optional body. Making the handler the extension point keeps the fixtures' own logic, such as counting calls and deserializing requests, unchanged. A base class or a copy per project would keep the duplication.

For TestWeb, the handler keeps the lock on Paths and returns Status with a null body, so responses stay empty as before. BaseAddress now forwards to the helper and keeps its trailing slash. The KDS fixture trims that slash when it sets the environment variable. Dispose forwards to the helper, which closes the listener and ends the loop through the caught exception. The helper now reads the request body on every request, which TestWeb did not do before. That should be harmless. The existing tests should still pass and pin down the recorded paths and statuses.